The enum classes in the UserPhoneBook and Reporting transport namespaces (TUserPhoneBookEnum and TClientEnum) all use a loop counter named i1. The name suggests there is an i2 or a nested loop somewhere, and there never is. Readers waste time looking for the second index, and the odd name makes these classes look unlike ordinary C# loops. Please rename the counter to the conventional i throughout these classes, in the constructors, UpdateDataSet, Delete and SetForeignKey. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each constructor of TUserPhoneBookEnum and TClientEnum declares an int i1 up front. It uses that counter in one loop that wraps each source row in an entry and adds it to objectList. It then reuses the same counter in a second loop that copies objectList into the typed entries array. UpdateDataSet, Delete and SetForeignKey follow the same pattern. UpdateDataSet walks the entries array to add or bind rows and then walks the deleted-entries array. Delete walks both arrays. SetForeignKey declares its counter inside the for statement. There is no second index anywhere, so the trailing 1 adds nothing and only invites the question of where i2 is.

I want a plain rename from i1 to i. The loops keep their current shape: the counter is still declared once at the top of each method and reused across consecutive loops, and SetForeignKey keeps its inline declaration. I could also rewrite the loops as foreach, or replace the copy loop with a typed list and ToArray. I'm not doing either here. Those changes alter the code's shape, and in UpdateDataSet they would mean re-reading the indexed accesses on UserPhoneBookEntries[i] and ClientEntries[i] for subtle differences. A name-only change stays reviewable at a glance and leaves every bound, comparison and cast untouched. The existing comments depend on the current structure, for example the one noting that objectList is filled in row order so the array index matches the row index. Those comments stay valid as written.

The main risk with a rename is shadowing or collision. I need to check that no field, property or local called i already exists in these classes. If one did, the method-level declaration would clash or hide it. In SetForeignKey the loop variable is scoped to the for statement. Any code that follows it in that method must not reference i1, and must not declare its own i at method level in a way that conflicts with the inline declaration. I'll check the rest of each method body, including any parts past the loop, for further uses of i1 so nothing is left half-renamed.

The conditions themselves don't change. The constructors still iterate up to Rows.Count, rows.Length or objectList.Count. UpdateDataSet still checks m_DataRowId against Guid.Empty and either appends the entry or calls GetBoundDataRow for its side effect. The delete pass still skips entries whose id is empty. No types, signatures or public members change, so callers are unaffected. Serialization of these transport classes depends on fields and properties, not locals, so that should be unaffected too, though I'll confirm that nothing reflects over method bodies.

This probably applies beyond the two namespaces I'm looking at. The file likely holds more enum classes generated in the same style, and they should be renamed in the same pass for consistency. I'll search the whole file for i1 rather than trusting my memory of which classes use it.

Since this is a pure refactor, the existing behaviour is what tests should pin. Building the phone-book and client enums from a dataset and from a row array should give entries arrays whose length and order match the source rows. The deleted-entries array should come out empty. UpdateDataSet should add entries with an empty id as new rows and update bound rows. Deleted entries with an empty id should be ignored. If those checks pass before and after, and the project compiles without new warnings, the rename is correct.